Page Up and Page Down do not scroll this panel properly when the focus is in a text editor. The keys are only handled when the horizontal scrollbar shows, not when vertical scrolling is possible. Each press can also jump the view sideways. The keys should move the view 50 pixels up or down and keep the horizontal position.

In the key handler, the Page Up/Page Down branch for a focused control whose parent type name ends with "UltraTextEditor" is gated on GetScrollState(ScrollStateHScrollVisible). That checks for a horizontal scrollbar, but the step changes only Y. So the keys do nothing on a panel that scrolls only vertically, and they act on one that scrolls only horizontally. I switch the check to ScrollStateVScrollVisible so the handler runs when a vertical step is actually possible.

The second problem is the X coordinate. The comment already says AutoScrollPosition reads back as negative offsets, and the Y value is negated before the 50-pixel step. X, however, is passed through raw. Assigning takes positive values, so any horizontal offset other than zero is flipped on every press and the view jumps sideways. Negating X too keeps the horizontal position. A test should scroll a panel horizontally and vertically, send Next and Prior, and check that X is unchanged and Y moves by 50. It should also check that a panel with only a vertical scrollbar now responds.